Several scripts cast the result of Unity's Instantiate with a trailing "as GameObject", even though the object passed in is already a GameObject. The redundant casts add noise and may trigger IDE or analyzer hints. They should go without changing behaviour.

In testScene, both the platform size check and the ring-building loop call Instantiate(platformPrefab) and then apply "as GameObject". If platformPrefab is declared as a GameObject, which the assignments suggest, the generic Instantiate<T> overload already returns a GameObject. The "as" cast probably dates from the older non-generic API that returned Object, and now it does nothing. The same pattern turns up in the language list setup and in the diamond reward clone, which uses the overload taking a parent and instantiateInWorldSpace. I'm dropping the cast at each of those sites rather than switching to explicit generic syntax. That is the smallest edit and it reads cleanly.

The one edge case is a call site whose argument is typed as Object or as a Component. There, removing the cast changes the inferred return type or breaks compilation. So I still need to confirm that each argument is declared as a GameObject. No runtime test is needed. A clean compile and unchanged instantiation behaviour in the scenes are enough.